Floating markers spawned at a world position show up in the wrong place. They should appear where the event happened and then drift upward from that spot. Right now they can land well away from the target, which makes the feedback misleading.

The code converts the world point into the parent's local space with transform.parent.InverseTransformPoint, but then writes the result to RectTransform.position, which expects world coordinates. A local-space value ends up treated as world space, so the marker lands in the wrong place whenever the parent's transform is not the identity. The TweenXY target is built from RectTransform.position plus Vector3.up * inDistance. That makes it a world-space value, but I'm not sure the tween works in world space.

I'll assign to localPosition so it matches the conversion and the comment above it. I'll also build the tween target from localPosition, which probably suits TweenXY if it moves in local space. That needs a check in the tween code. The other fix would be to assign worldPosition directly to position, but the conversion and the comment point to local space being intended. The inDistance offset is then applied in the parent's space, so a scaled parent changes how far the marker actually travels. A test should spawn a marker under a parent that is moved and scaled, then check that its start position matches the world point and that the tween ends inDistance above it in local space.